On the connected apps page, the buttons for adding a client, both in the header and in the empty-state panel, point to "/admin/clients/create". The edit icon on each row points to "/admin/clients/{id}". Users should land in the task center instead. Adding a client should open the task center's add-client page. Editing a client should open the who-has-access page with that client already chosen, so nobody has to pick it again by hand.

Right now ConnectedApps builds three links by hand. Two MudButtons with AddIcon, one in the header and one in the empty-state paper, both link to "/admin/clients/create". The per-row edit icon links to "/admin/clients/" followed by Uri.EscapeDataString of the ClientId. The escaping keeps an id like "my app/1" as a single path segment. The task center is where these flows live now, so the links should go there.

The add buttons can simply point at "/task-center/add-client". I should still check that a page is routed there. For edit, the who-has-access page is routed at "/task-center/who-has-access" and has no route parameters. So I'll pass the client as a query value, "?clientId=", instead of a path segment. That needs a matching change on the WhoHasAccess side. It gets a ClientId property with SupplyParameterFromQuery. After LoadClientsAsync finishes in OnInitializedAsync, it calls OnClientSelected when ClientId is set. Choosing after the client list loads matters, because the picker items come from that list.

Uri.EscapeDataString still does the right job for a query value. It encodes spaces, slashes, "&" and "=", so an id cannot split or end the query early. I'll update the comment's example to the new form. A test should check that each row's edit Href is the who-has-access path plus the escaped id, with "my app/1" giving "clientId=my%20app%2F1". It should also check that both add buttons point at the add-client route. On the other side, a test should open who-has-access with the query and confirm that client is preselected.